Raid group and raid enemy data is looked up through many different entry points across the client: Table helpers, table managers, GameDBManager, DataCenter, ClientTableManager and CSVManager. We want every raid screen to read from one consistent source, so lookups behave the same everywhere and are easier to maintain.

In UnitRaidGroupList, the group row comes from Table.FindRaidGroup(GroupInfo.GroupRaidId), and the crit-battle enemy comes from Table.FindRaidEnemy(critBattle.RaidId). Elsewhere the same data is reached through RaidGroupTableManager, RaidEnemyTableManager, DataCenter.RaidEnemy, CSVManager.RaidEnemyTable, RaidCSVManager and others. Each path probably wraps its own cache, so two screens could disagree. I am pointing all group lookups at RaidDataRepository.Instance and all enemy lookups at RaidEnemyCSVRepository.Instance. I use Find where callers take the result directly and TryGetValue where they already use the try pattern. This keeps control flow the same, unlike switching every caller to one style. The same swap goes into UnitRaidBattleList, GamePlayerRaid, RaidRankRewardInfoPanel, CombatSetup_Raid, SceneLeagueRaidInfoUI, RaidBattleInfo, SceneBattleRaid and Mail.

The key edge case is a missing id. The existing null checks only still work if Find returns null on a miss rather than throwing, and I still need to confirm that. Both paths in this file are guarded by null checks. A test should cover a known group and enemy id, checking that the league text and boss thumbnail still fill in. It should also cover an unknown id, checking that the text stays empty and no exception escapes.